When the tool runs under Mono on a Unix-like machine, the XDAUC folder path already starts with "/". The code still prepends a backslash, so the path breaks and the task list cannot be found. Absolute Unix paths should be kept as they are, while Windows paths behave as before.

Today both GetTaskList and InitFromFolderXDAUC take dirXDAUC.ToString(). If the result does not start with a backslash, they prepend one so it is stored as an NTFS-style absolute path. On a machine whose absolute paths start with "/", every path fails that test. A path like "/home/x/XDAUC" becomes "\/home/x/XDAUC", which is wrong. Paths built from it afterwards would then point at something that does not exist. I could branch on the platform or on Path.DirectorySeparatorChar. The simpler fix is to treat a leading "/" as already rooted too. That keeps the Windows case byte-for-byte the same, and a relative name still gets the backslash.

The same rooting check is copied into the basePath_ setup and the log file name code elsewhere, so those need the same tweak. Mono's argument splitting for Process.Start eats backslashes, so those need escaping separately. A test should check that "/abs" and "\abs" stay unchanged and that "rel" becomes "\rel".